The edit-deck path from a mission's pre-battle popup has no coverage in the headless game tests. Pressing edit deck should close the popup and open the champion selector for that mission. Pressing back should return to stage selection with the same mission's pre-battle popup open again. A regression in this round trip would strand players or lose their mission.

The existing pre-battle job tests cover buying and rewards, but nothing drives OnEditDeckButton. I want a test that wins the first mission, restarts, and selects it through HomeJobsTests.SelectTheFirstMission. It then presses edit deck and waits up to 600 steps for ChampionSelectorScene. The current scene model should be a StageSelectionController.Model whose preBattleModel.missionDM.id is "C01W01M01", and PopupManager.PopupCount should be 0. Next it calls OnBackButton on the ChampionSelectorController and waits for StageSelectionScene. A PreBattlePopupController must exist, and the current popup model must be a PreBattlePopupController.Model for the same mission id. Engine.Exceptions must stay empty.

The champion selector probably reads a camera when it sets the background to the colour of the mission's side. The GameHost scaffolding builds no such camera for that controller today, so the scene would likely throw during the test. I'll have GameHost attach a "UICamera" GameObject with Camera and UICamera components under the root whenever the controller has a ChampionSelectorController. This keeps production code untouched. Whether the controller finds the camera this way still needs a check.